The mail operation enum used by the mail request senders is being brought in line with the server's protocol names. Its members become lower camel case, and the old names go away. Once that happens, the download, delete, favorite toggle, mark-as-read and get-property senders no longer compile. The download sender also tags its request as a "Query", even though it logs and behaves as a download request. Every mail request should send the operation that matches its purpose under the updated protocol, so the client builds again and the server sees the right operation type.

Each sender in this class follows the same steps. It builds a PBMailOperationMessage through HttpMessageBuilder, copies the mail IDs into request.ids, sets request.type to one member of PBMailOperationMessage.Operation, and usually logs the IDs before sending. The download request differs in one more way. Its log text says "Send Download Request", but the type it sets is Operation.Query. That name does not say "download", and the updated enum probably has no Query member at all. The other senders use Delete, Favorite or UnFavorite, MarkAsRead and Get_Property, and none of those names survive the enum update.

I will map each call site to its new member. Download gets download, delete gets delete, the isSet ternary gets addFavorite or removeFavorite, mark-as-read gets markRead, and get-property gets getProperty. I could keep the old identifiers with aliases on the enum side, but then the client would still use names the protocol no longer uses, and the download request would keep saying Query. Updating the call sites directly keeps the client honest about what it sends. The favorite method stays as one method for both directions, and true still means add.

Everything else in these methods stays as it is: how the IDs are copied (AddRange, or a single Add for get-property), the log messages, and the way mark-as-read is wrapped into an HttpMsg. An empty ID list still sends a request with no IDs. Other code in the project probably switches on or compares these Operation values, for example response handlers that route by type, so those places still need a look. The numeric values behind the renamed members also need checking against the server, because the wire value is what actually matters. A test should build each request and assert both its type and its IDs, especially that a download request carries download and that the favorite method sends addFavorite for true and removeFavorite for false.